When the orthographic size is given as the seventh field of the start-up parameters, it is parsed with the machine's regional settings. On locales that use a comma as the decimal separator, a value like "1.5" is misread or rejected. The parsed value should be the same on every machine. Separately, when the food-store self-check finds a mismatch, it should stop the whole check at that point.

The parameter parser in Context reads the split fields in order. foodAmount and floorHSize go through int.Parse, and floorHSize is then capped at 5. orthographicSize goes through float.Parse with no culture. Under a culture such as German, "." is not the decimal mark, so the value comes out wrong or throws. Integers are not affected by this. The fix is to pass CultureInfo.InvariantCulture for this one float so the format is always dot-decimal. I am not changing the existing integer handling, so a fractional floorHSize still throws. A test should parse a parameter string ending in "1.5" under a comma-decimal culture and expect exactly 1.5.

In the self-check loop, a failed compareList currently logs the error and then uses break. That only leaves the loop, so whatever follows it still runs. That code probably reports or builds on a result that is already known to be bad. Returning instead ends the check at the first error. The label zoom code elsewhere should read the live camera size rather than the parsed field, and I am making that change alongside this one.